When an administrator checks or renames a domain account, the server has no way to ask the Windows directory whether that user name exists and to get its display name, email, first and last name. When the name is missing, it also cannot say why. Callers need both the account details and a readable reason when the lookup fails. A rename should not leave email records behind under the old name.

Today this class can find users with Find and FindBySecurityId, and it has GetUserDetailsAsync, which runs the blocking directory calls on the thread pool. The new IWindowsUserFinder interface also expects a user-name lookup that reports success, the account and an error, plus a hook that runs on rename. I'll add TryGetUserInfo(IUserSource, out IWindowsUser, out string), which opens a domain PrincipalContext and calls UserPrincipal.FindByIdentity with the user's Username. The result goes into a DirectoryUser record. DisplayName falls back to Name when it is null, because some accounts have no display name. When the account is missing, the method returns false and the message 'User "name" not found in the domain.'

I'll also add an overload that takes a ServerUser and returns a tuple, for async callers that cannot use out parameters. That relies on ServerUser being an IUserSource, which is probably true and I should confirm. UpdateEmailsToOtherUserInternalProfilesAsync can just complete, because emails are stored on the user's row and the rename has already moved that row to the new name. One thing still needs a look: how the domain context behaves on a machine that has not joined a domain. It probably throws rather than returning null. A Windows-only test should check that an unknown name gives false with that exact message, and that a null DisplayName falls back to Name.